The background save of the Exc data in the data entry form runs its work inside the form itself, which mixes the form with the saving logic. The work should be done by the form's data updator object, while the form only shows the result: it keeps the progress percentage and status text shown on its progress label up to date, and on finish shows whether the save was cancelled, failed with an error message, or completed. Re-running the worker setup must still leave exactly one set of handlers attached.

Right now the setup routine detaches the DoWork, ProgressChanged and RunWorkerCompleted handlers from any previous BgWSaveExc. It then turns on WorkerReportsProgress, points BgWSaveExcProgressControl at Label1FromXMLInfo, and wires DoWork to the form's own BgWSaveExc_DoWork. The progress and completion handlers it refers to are probably defined elsewhere in the form's partial files. I need to look at where they live before I move anything, so that I don't end up with duplicate definitions.

I'll point DoWork at ExcDataUpdator.BgWSaveExc_DoWork in both the RemoveHandler and the AddHandler calls. I'll put the progress and completion handlers next to the setup so the form side is in one place. The progress handler stores e.ProgressPercentage in BgWSaveExcProgreePercent. It casts e.UserState to clsDataUpdator.clsBgWSaveExcUserState and copies its WorkInfo into BgWSaveExcProgressInfo. The completion handler sets "Canceled!" when e.Cancelled is true, "Error: " plus the message when e.Error is set, and otherwise "Done!" with the percentage reset to 0. It stores e.Result in BgWSaveExcResult only on a normal finish; when the work was cancelled or failed, reading e.Result throws inside the Try. Both handlers wrap their bodies in Try and show a message box only when a debugger is attached. I'm not moving the progress or completion handlers into the updator as well, because they touch form state and the progress label.

There are some edge cases. The TryCast can return Nothing if the updator ever reports progress without that user state. Reading WorkInfo would then throw inside the Try, so the info text silently stays stale outside the debugger. The updator should always pass its user state. RemoveHandler only detaches a delegate built from the same target object. If ExcDataUpdator is replaced between two calls to the setup routine, the old worker keeps the old updator's DoWork. I need to check where ExcDataUpdator is created, that it is not Nothing when the setup runs, and that its BgWSaveExc_DoWork is accessible with the DoWork signature. I also need to remove or retire the form's own DoWork routine.

A test should run a save through the worker. It should check that a progress report updates both the percentage and the info text. It should check the three completion outcomes and their texts, with the percentage reset to 0 after a normal finish, and that the result is stored. It should also call the setup twice and confirm each event fires once.